Screens that show a transaction's written prescription (Resep) cannot fetch it through this business-rules class. They need to look it up by transaction number (nobukti) and registration number (noreg) for outpatient, emergency and inpatient transactions. After the lookup, the Resep property should hold the prescription text, so callers do not have to query the database themselves.

Today the class exposes a Resep property backed by _Resep, but nothing loads it from the transaction records. The three care settings, outpatient (RJ), emergency (RD) and inpatient (RI), each have their own stored procedure: sprj_dttransaksiFM_SelectOne, sprd_dttransaksiFM_SelectOne and spri_dttransaksiFM_SelectOne. All three probably take @nobukti and @noreg and return a "resep" column. I will add one public method per setting so callers choose by name. Each of them delegates to a single private helper that takes the procedure name. That avoids three copies of the same body, and it matches the FillSupplier helper used in a sibling class.

The helper runs ExecuteTable with _nobukti and _noreg. It sets _Resep from the first row through ProcessNull.GetString only when the table is non-null and has rows. On an empty result, _Resep keeps whatever value it had before. It still returns the table so callers can read the other columns. A test should check that Resep is filled from the first row, that a null column is handled by ProcessNull, and that an empty result leaves Resep unchanged.